The main window's partial class carries two drag-and-drop handlers, a trash-box drop and an album drop, that refer to things the project does not have: a logical-drive tree item type, an exclusion-delete helper, a content-database branch call and a global registration object. They cannot compile, and they hide which handlers the sidebar really uses. I want them out of the compiled code but kept word for word for reference. Each should carry a short note naming the live handler that does the same job now, so the build is clean and readers aren't misled.

Both handlers are async void drop handlers. TrashBoxDrop takes the drop only when the event source is a TreeView whose selected item has a FolderTreeViewModel.LogicalDriveInfo as its DataContext. It reads the UnicodeText payload as a sequence of ImageFile, collects the Guid ids and awaits DeleteInfoExclude. Casting, null-reference and ILrdCoreException failures are caught and end the handler quietly. AlbumDropItems is bigger. It bails out if ExistDroppedDataGridRow matches or if GetPLTabItem is neither the value 3 nor a TreeViewItem. It then branches on modifier keys. Ctrl copies, Shift does nothing, Alt appends, and no modifier moves. Each of the Ctrl, Alt and no-modifier branches splits on whether OriginalSource is a TreeView (a folder-tree destination) or not (the album view). The folder-tree paths run CopyToRegisterFiles_Main through the dispatcher at Send priority from inside Task.Run. The album-view paths under Alt and no modifier call CDB.Branch and GD.SDIRI.AddAsset.

The trouble is that LogicalDriveInfo, DeleteInfoExclude, CDB and GD.SDIRI exist nowhere in the project, and neither does the slot-exclusion drive feature the trash handler belongs to. Nothing here can be built as it stands. The sidebar already handles these drops elsewhere: the trash takes drops through OnTrashDrop and the albums through ImageViewTrash_OnDrop. So these two methods are dead weight that stops compilation.

Rewriting them against the current API would just duplicate OnTrashDrop and ImageViewTrash_OnDrop, and the Ctrl/Alt/plain semantics here would probably drift from what those handlers do. Deleting them outright loses the record of the modifier-key behaviour and the copy parameters (LrdCopyParamType.Node, AppendIn). That record is useful when comparing behaviour. The sibling files already show a pattern: members that can't build go, unchanged, into a partial-class file that the project file does not compile. Each one gets a one-line header saying why it is there and which live handler took over. I'll put these two handlers in that kind of file, at the end of the partial class. I'll add comments that describe the existing behaviour, such as the accepted tab states, the key precedence where Ctrl wins over Alt, and the dispatcher hop. I won't change any logic. Because the file isn't compiled, reshaping the bodies would only make them less faithful as a reference.

Moving them means taking them out of the file they currently live in, which is probably one of the numbered MainWindow partials. I also need to check whether any XAML still wires Drop="TrashBoxDrop" or Drop="AlbumDropItems". A XAML event hookup to a handler that is no longer compiled would fail the markup compile, so any such attribute has to point at OnTrashDrop or ImageViewTrash_OnDrop instead, or go. The same applies to any code-behind that subscribes these methods by name. The file I put them in has to match whatever pattern the project file excludes, otherwise the build breaks again.

There are edge cases in the sense that nothing else may depend on these names. ExistDroppedDataGridRow, GetPLTabItem, GetCurrentPostionFromPL and CleanUpContet are called only from here as far as I can tell. If any of them is used only by these handlers, it also becomes uncompilable-adjacent dead code. Whether they exist in the main line still needs a look before I decide to leave them alone.

For verification, the main check is that the project builds with these methods outside the compiled set, and that neither name is referenced from XAML or compiled code. Behaviourally, dropping thumbnails on the sidebar trash should still go through OnTrashDrop. Dropping on an album should still go through ImageViewTrash_OnDrop. Both should still behave the same with Ctrl, Alt and no modifier, which confirms nothing live was wired to the moved handlers.